Framework code reaches shared services such as the chore instruction depot, the dispatcher and the chore scheduler through `Cord.Current`, so it only works on a thread that has a current cord. These services should be reachable from one process-wide place, so helpers work no matter which cord, if any, is current.

Right now the static conveniences `WaitForSeconds`, `ExitableAction`, `ExitableDispatch` and `ExitableCleanupEntity` each call `Cord.Current.GetChoreInstuctionDepot()` and return one of the depot's instances. That ties every use to whatever cord is current on the calling thread. If no cord is current, or a different one is, the call probably fails or hands back another cord's objects. The same pattern exists elsewhere: `Cord.Current.GetDispatcher()` and `Cord.Current.GetChoreScheduler()`.

I'm routing all of these through one static `GameSystem` access point that exposes `ChoreInstructionDepot`, `Dispatcher` and `ChoreScheduler` as properties. I'm doing that rather than keeping per-cord lookups and just guarding against a null current cord, because a guard would still return different objects depending on the thread. The getters keep their names and return the same fields, so callers don't change. `GameSystem` still needs a look to confirm it is initialised before any of these getters can run. It also needs to hold the same depot the cord used to hold. A test should read each instruction from a thread with no current cord and check that it gets the one shared instance.